The envelope-printing code still depends on the GALRIRIX common library, but it now needs to build against the shared OBVEVO common library. The shipping fee and cash-on-delivery amounts should keep printing as before: formatted currency when non-zero, an empty string when zero.

In this file the shipping fee and COD amount properties call GALRIRIX.Common.StringUtil.FormatCurrency when the value is non-zero. When the value is zero they fall through to the else branch, which by the comment yields an empty string. The project is moving off the GALRIRIX common assembly. Across the codebase, references are being repointed to OBVEVO.Common.CS, and Alert is repointed to OBVEVO.Common. Once the old reference goes, these fully qualified calls will not compile.

I only swap the namespace prefix to OBVEVO.Common.CS.StringUtil.FormatCurrency. I leave the zero check and the else branches alone. I keep the fully qualified form rather than adding a using, to match how the file already writes it. I still need to check that the new FormatCurrency accepts the same argument type and formats currency identically. A test should pin a non-zero fee and a non-zero COD to their expected formatted strings, and zero values to empty strings.